The main Android activity starts a once-per-second timer when it is created but never stops it. After the activity is destroyed, the timer keeps firing Timer_Elapsed against an activity that no longer exists, and each recreation of the activity adds another one. The timer should live only as long as the activity.

In OnCreate I build a System.Timers.Timer with a 1000 ms interval and keep it in a local variable called elapsedTimer. I hook Elapsed to Timer_Elapsed and start it. Once OnCreate returns, nothing holds a reference I can use, so nothing ever stops or disposes it. The handler is an instance method, so the timer keeps the activity reachable, and the ticks outlive OnDestroy. The fix is to make the timer an activity field, mElapsedTimer, and dispose it in an OnDestroy override before calling base.OnDestroy.

I could move the start and stop into OnResume and OnPause, but that changes when the ticks happen while the activity is in the background. Whatever Timer_Elapsed drives probably expects them. Tying the timer to create and destroy keeps today's behaviour and only fixes the leak.

OnCreate always assigns the field before any OnDestroy can run, so no null check is needed. A tick already queued on a pool thread may still arrive after Dispose, so Timer_Elapsed should probably tolerate that.

A test should check that after the activity is destroyed, Timer_Elapsed stops firing, and that destroying and recreating the activity leaves only one running timer.